The registration page, like the login page, refers to a helper class named CryptoHelper. That class is no longer the name the project provides; the helper now lives as SecurityHelper in the Jalrafen namespace, so the view does not build. Registration must again encrypt and clean the entered password as before.

Right now the page creates a CryptoHelper instance called _gjqm. During registration it passes the trimmed password through _gjqm.ConvertSQL and then hands the result to the static CryptoHelper.Encrypt, along with GlobalState.salt and GlobalState.jmmy. The helper's name and namespace have moved to Jalrafen.SecurityHelper, so both references break. The login and notice-management views are getting the same rename.

The smallest fix keeps the call shapes as they are. I add a using for Jalrafen, change the field's type to SecurityHelper, and make the static Encrypt call through SecurityHelper. I could write the fully qualified name at each use instead, but a using directive matches how the sibling views handle it. The salt, the key, and the ConvertSQL-then-Encrypt order stay the same. That matters because stored hashes have to keep matching what login produces. A test should check that registration and login produce identical ciphertext for the same password.